In the example scene, pointer clicks do nothing on several elements. Clicking a save slot on the title screen does not start the game. The HUD's pause affordance cannot be clicked to bring up the menu. The previous and next arrows on the settings pickers, such as the language option, are not wired to anything. Keyboard and controller navigation work, but mouse users are stuck. I want these to respond to clicks the same way they respond to menu input, and I want a test that clicks through the whole flow, from title to game to pause menu to changing an option.

The scene builder creates the HUD text with an `OpenMenuCanvas` component attached, but nothing calls its `Open`. The comment even says a pause button would do it. The save-slot buttons get `SaveSlotButton` plus select effects but no clickable `Button`. `BorderButton(parent, name)` builds the arrow visuals and a `BorderButton` component, and it returns that without any `onClick` listener. The pickers hold references to the arrows as `previousButton`/`nextButton` and probably drive them from menu input, so a real pointer click on an arrow goes nowhere.

My fix is to wire each click target explicitly in the builder. The HUD gets a `Button` whose `onClick` calls `OpenMenuCanvas.Open`. Each save slot gets a `Button` whose `onClick` calls `SaveSlotButton.OnClick`. The arrows need to know which picker and which method they trigger, so `BorderButton` takes the picker component and a method name. The call site must add the picker component first so it can be passed in. It is added via `AddComponent(type)` with a runtime type, and it is either the option picker or the toggle picker. So I bind with `Delegate.CreateDelegate(typeof(UnityAction), picker, method)` using "Previous" or "Next". Those methods need to exist as public parameterless methods on both picker types, and I should check that. If they don't, delegate creation throws at build time, which at least fails loudly. An alternative is to have the pickers subscribe to their own arrows' `onClick`. That changes kit code instead of the example, and the builder is where the wiring is meant to live, so I keep it here. The `UnityEngine.Events` import is needed for `UnityAction`.

The scripted "click" command currently only sends a pointer-down. Menu buttons react to that, but UI `Button`s fire on click. So it has to send a down followed by a click, and the host needs to support a pointer-click event. Sending both could double-fire if a target reacts to both. That is worth watching on the save slot, which has a `SaveSlotButton` and now a `Button` too.

The test should click "Slot 2 Add" and confirm the Game scene loads. Then it clicks "Game HUD" and confirms the `MenuCanvas` is fully visible. Then it navigates into settings and clicks the option arrows, checking that the value text moves between "English" and "Deutsch".